On the order-service status edit screen, clearing the colour field and saving still stores a colour string, so the status keeps a colour the user meant to remove. Saving with a cleared colour should store an empty value, so that "no colour" is kept.

The save code copies the form fields into selObject and always sets Cor to colorEdit.Color.ToString(). The comment already there admits that this keeps whatever Color holds after the editor is cleared. So the user's "no colour" choice is turned into a colour string. The editor's EditValue is null once it is cleared. That is the plain signal for "nothing chosen", while Color still returns a value. I plan to check EditValue for null and store string.Empty in that case. Otherwise I keep the present Color.ToString() path, so saving a real colour works as before.

I choose an empty string over null because Cor is probably a string column. Code that reads it may not expect null, though that still needs a look. I also need to check how the load side treats an empty Cor when it fills colorEdit again, so that it shows as cleared and does not throw. A test should pin down three things: saving with the editor cleared stores an empty Cor, saving a chosen colour stores its string as before, and the other fields are saved unchanged.